A few spots in the window-handling and config-building code wrap values in `(int)` casts that do nothing. This clutter makes readers wonder whether a narrowing or conversion is meant. Remove these no-op casts so the code reads plainly, with no change in behaviour.

Two places cast to int for no reason I can find. The cascade placement for floating windows builds a `Point` from `WRITE_MAX_MESSAGE_COUNT * (int)(activeWindow+1)` on both axes. The row entry builder assigns `TimeoutRead` and `TimeoutWrite` from `(int)readTimeout[i]` and `(int)writeTimeout[i]`. If `activeWindow`, `readTimeout` and `writeTimeout` are already ints, each cast is a no-op. I still need to check those declarations. If any of them is actually a long, double or decimal, dropping the cast would either stop the code compiling or quietly change how values round. In that case the right fix would be to change the declaration, not just remove the cast.

Provided the types are ints, the window offsets stay at `WRITE_MAX_MESSAGE_COUNT` times `(activeWindow + 1)` pixels, and the timeouts pass through with the same values. Nothing else depends on this, so no other files should need changes. A test would pin the cascade position for the first couple of windows and check that the timeout values are copied through unchanged into the row entries.